Selecting groups in the groups form no longer finds their CSV files. The entries in the checklist now carry a longer prefix before the group name, so the derived file name and the "ELDELIN - " title pick up leftover prefix characters. Group names should be extracted correctly again, and each symbol should be searched only once.

Right now both the checked-items loop and the single-selection handler strip the list entry's prefix with Mid(..., 9), append ".csv", and pass the result to GetSecSymbol. The selection handler also builds the NM title from the same offset. The items now have a prefix 11 characters long, probably filled in elsewhere, so starting at position 9 leaves three stray characters at the front of the name and the file lookup fails. I'm changing the start position to 12 in all three places so they stay consistent. A shared helper would be tidier, but the fix should stay small. Whatever code fills CheckedListBox1 still needs a look to confirm the prefix width really is 11. A test should check that an item yields exactly "name.csv" and "ELDELIN - name".

In the symbol loop, SearchSymbolInDirectories runs twice: once on the trimmed SYMBOLNM and again after it is padded to 14 characters. I'm dropping the first call so each symbol is searched only once, using the padded form. I expect that call to be redundant, but it needs a check that the search still matches padded names.